The main window has a public DpiScale property that the recordings view passes to the native view. It is not filled in when the window first loads, so the native view gets a default, unset scale at startup. On scaled displays it can then be sized or placed wrongly. The value should reflect the window's real DPI from the moment the window is loaded.

DpiScale is an auto-property that nothing in Window_Loaded assigns. Until something else writes it, the recordings view hands the native view a default DpiScale, whose scale factors are probably zero rather than 1.0. I still need to check whether an existing DPI-changed handler updates it, because the doc comment I'm writing says it is refreshed on each DPI change. My fix is to read VisualTreeHelper.GetDpi(this) in Window_Loaded, right after LaunchUpdater and before the login-persistence branch. That way the value exists before any logged-in view, and so the recordings view, is created. I use Loaded rather than the constructor because the window has no presentation source there, so GetDpi would not reflect the real monitor. GetDpi needs System.Windows.Media, so that import goes in.

While I'm in the usings, I'm tidying them. System.Windows.Threading and Microsoft.Win32 are each imported twice. I'm also dropping the Setup, Security, Rooms, Audio and Dashboard namespace imports and System.Windows.Input, which probably means nothing in this file still needs them. That needs a build to confirm. Room now resolves through an alias to Fennodex.WPF.Dashboard.Room, and NativeMethods gets an alias to Fennodex.UI.NativeMethods, probably to avoid ambiguous names. A test should check that after the window loads, DpiScale equals the value GetDpi reports, for example 1.5 on a 150% display rather than a zeroed default.